Primary-key lookups, updates and deletes break when a key value ends in a backslash on a database that treats backslashes as escape characters. This is because key values are pasted into the SQL text as quoted strings. Several other problems sit in the same database helper:

- A parameterised statement called with an empty parameter list silently does nothing.
- Parameters left over from a failed statement leak into the next one.
- Some error paths leave the connection open.
- After commit or rollback the command still points at the finished transaction.

All of these should behave correctly.

Today the ORM builds its key filters by quoting each value and doubling single quotes. That is not enough on a server running with standard_conforming_strings off, where a trailing backslash escapes the closing quote. I want key values to travel as real parameters. That means the query side needs a way to run a Select with names and values. I plan to add an overload that registers each pair through driver.AddParameter, delegates to the existing Select(strSql), and always clears cmd.Parameters in a finally block.

The parameterised ExecNonQuery has its own bugs. It only calls ExecuteNonQuery when paramName.Length > 0, so passing empty arrays returns without running anything. I will run it unconditionally. It also clears parameters only on the success path, so a failure leaves stale parameters on the shared cmd. I will move that clear into the finally block beside CloseConn.

Two other catch blocks build an exception message and rethrow without closing the connection, so I will close it there first. Commit and Rollback null out tran but leave cmd.Transaction set. A later non-transactional command would then probably carry a dead transaction, so I will clear that as well.

Other pieces have to move with this. The driver's AddParameter checks Contains(paramName) while storing the name with NamedPrefix prepended, so the "already present" branch probably never matches; that lookup must use the prefixed name. The update path adds key parameters with a "PK_" prefix so they do not collide with a dirty key column of the same name. Where no named prefix exists, placeholders fall back to "?", which relies on parameter order matching placeholder order.

Tests should cover three things:

- Running an INSERT through ExecNonQuery with empty arrays actually inserts the row.
- Retrieve, Update and Remove work on a key ending in a backslash over a connection with standard_conforming_strings off.
- Nullable int properties read back correctly, since I am touching the same conversion code.